Filling a domain table from an enumeration breaks when the enumeration declares a second name for an existing value (an alias). Each alias adds another row with the same id, which can violate the table's key; CD_OBJECTTYPE built from ItemTypeId is one case. The text for an aliased value can also be either name. Each value should appear once, labelled with its first declared name.

Today FillTableFromEnum loops over Enum.GetValues, which returns one entry per name. Two names with the same value therefore give two rows with the same id, and the method's own comment admits this. AddEnumRow takes its text from value.ToString(). For an aliased value, the framework does not say which of the names ToString picks, so the stored text is unpredictable. The CD_OBJECTTYPE fill has the same two problems: it also loops over Enum.GetValues(typeof(ItemTypeId)) and builds "I" + type. Its comment already warns that a repeated id breaks the TYPE primary key, so adding an alias to ItemTypeId would break that table.

I considered filtering duplicates out of Enum.GetValues, but that still leaves the name choice to ToString. Instead I will read the public static fields through reflection, which gives the names in declaration order, probably reliably in practice. I keep a value only the first time it is seen, and I resolve a name to the first field whose value is equal. Both helpers are public so the ItemTypeId code can use them too. One side effect is that rows come out in declaration order instead of GetValues' sorted order. When a value matches no field, such as a flags combination or an undefined number, FirstNameOf falls back to ToString. Tests should cover three things: an aliased enum yields one row carrying the first name, ItemTypeId fills without a duplicate key, and an undefined value still gets a text.